The Excel loader has three problems. When it cleans up, it kills every running EXCEL process, including workbooks the user already had open. It reports a file as loaded even when opening fails. It can also read past the last row of a sheet and crash. The loader should close only the Excel instance it started itself, mark a file loaded only on success, and stop reading at the end of the used range.

Right now the cleanup routine calls Process.GetProcessesByName("EXCEL") and terminates every process it finds whose ProcessName is non-empty. Any Excel window the user had open before loading a file gets killed along with ours. The most direct fix is to record the Ids of existing EXCEL processes in LoadFromFileLocation, just before creating the ApplicationClass, and skip those Ids during cleanup. That means adding a list field, XlOthers. Getting the exact process behind the COM object would be more precise, but that needs interop calls this class does not make. A snapshot of Ids is simple, with one gap: an Excel the user starts while our instance is running would still be killed. The snapshot is also only ever appended to, so repeated loads grow the list. Stale Ids are harmless, though the OS could reuse one.

In LoadFromFileLocation, FileLoaded is set to true unconditionally after the try/catch, so a failed Open still reports success. I'll set it only after Open returns. I should check whether CloseBook resets FileLoaded, because a second load that fails would otherwise leave the old true value in place. In the row reader, the loop only tests X > 0, so Rn can run past DTa.GetUpperBound(0) when the sheet has fewer trailing empty rows than X expects. Bounding Rn fixes that. Tests should cover a pre-existing Excel surviving cleanup, an invalid path leaving FileLoaded false, and a short sheet read without an exception.